The PDF viewer tests build their widget and tag helper by hand. They use a bare `new JavaScriptInitializer()`, a null URL generator and a `new KendoHtmlGenerator()`. So the tests don't exercise the same services a real view would get. A misconfigured or missing service registration would go unnoticed. The PDF viewer tests should construct everything from the program's own service setup, as the other widget tests are being moved to do.

Right now `NewBuilder` passes a freshly constructed `JavaScriptInitializer` and `null` for the URL generator into `PDFViewer`. The tag-helper test passes `new KendoHtmlGenerator()` into `PDFViewerTagHelper`. Anything that depends on the URL generator would hit a null. None of the service wiring the program actually registers is tested.

`TaskBoardTests` is gaining a shared program factory. `NewViewContext` will take its request services from a scope of that factory. A `Service<T>()` helper will resolve services from the program's provider. I'll use that helper here rather than building a `ServiceCollection` locally or newing up more concrete types. That way these tests stay in step with the TaskBoard, Scheduler, Gantt, FileManager and ImageEditor tests, and they fail if a registration is missing.

`NewBuilder` will resolve `IJavaScriptInitializer` and `IUrlGenerator`, and the tag-helper test will resolve `IKendoHtmlGenerator`. `IUrlGenerator` probably lives in the `Kendo.Mvc` namespace, so I need to add that using.

`Service<T>` resolves from the root provider while the view context uses a scope. That's fine only if these services aren't scoped, which still needs a look. The existing assertions on the rendered div and script should keep passing unchanged. They pin down that real services produce the same output.